The controller code still spells out the fully qualified namespace GARMETIX.Financeira.Dominio every time it uses UnidadeGestoraDTO. The same namespace is probably already in scope through the project's imports. The long prefixes make the signatures noisy and inconsistent with code elsewhere that uses short type names. We want plain type names instead, with no change in behavior and callers unaffected.

In LancamentoContabilController, ObterUnidadeGestoraPadrao takes its ByRef parameter as GARMETIX.Financeira.Dominio.UnidadeGestoraDTO and also instantiates it with New under that full name. ObterUnidadeGestora declares parDadosUnidadeGestora the same way. The qualification adds nothing if that namespace is already imported, and it makes these lines read differently from the rest of the codebase. The same cleanup is happening in other places: the IValidacaoLCP implementations, the INaturezaNegocio implementers, the IAtualizarProgresso handler and glbAmbienteUI. So I'm following one convention and not inventing a new one. I could add a type alias or a file-level Imports here, but I think the project-level import probably already covers it, so short names alone are enough. That still needs a compile check.

The main edge case is ambiguity. If another imported namespace also defines a UnidadeGestoraDTO, the short name won't resolve, or will resolve to the wrong type. I need to confirm the build binds to the Dominio type. Signatures stay the same apart from spelling, so ByRef semantics and the Implements clauses elsewhere still match. A test only needs to show that both methods still fill the DTO the same way. The On Error path and the parMensagem handling stay as they are.